Every service method that posts to the API repeats the same block: call the client, check IsRemoteSuccess, unwrap the APIResponse, return Data when Success is true, report any exception to AppCenter Crashes, and otherwise return null or false. This copy-paste runs across the schedule, conversation, push and PTO services. I want one shared place for that behaviour, with each call keeping exactly what it returns today, so fixes land once and the services stay readable.

Right now GetAllScheduleAsync wraps a GetClient().PostAsync<APIResponse<Schedules>> call in try/catch. When the response is a remote success and the body bound to its type, it returns Data if Success is true and null if not. An unbound body falls through to null. Any exception goes to Crashes.TrackError and the method also returns null. The same shape shows up in the conversation, push registration and PTO services. The bool variants add a fallback: when the body did not bind, they call GetValueFromResponseSuccess and GetValuefromResponse on the raw content.

I'll send these through shared base-class helpers. PostForDataAsync<T> handles the null-returning data calls and PostForBoolAsync handles the bool ones, which keeps the content-parsing fallback separate. Each takes the path and a factory for the request body. A factory rather than a ready object means building the anonymous payload happens inside the helper's try, as it does today, where Global.DeviceInfoJson is read inside the try. Once every method in a file uses the helpers, that file no longer needs the Crashes using directive.

A test should check each outcome for a typed call. A successful response returns Data, Success false returns null, an unbound body returns null, and a thrown exception is tracked and returns null. For the bool path, it should also cover the raw-content fallback. The files not yet reviewed probably need the same conversion.